When a character is hit by the player, nothing pins down how her opinion of the player changes. Her evaluation of the player should drop by a quarter of the damage taken. The conflict test should check this, so that the reputation penalty for assaults cannot silently regress.

The conflict test already hits three characters and a police officer through getDamage2 and asserts on the aftermath. It checks that the player is flagged as murdering (nowMurder), that the victim flees (state 1), that her murderNo is 2, and that police switch to chasing. It never checks what the hit does to the victim's view of the player. That view is held in a.reputation[2], index 2 being the player, who is Main.Characters[2]. A bug there would go unnoticed.

The plan is to record a.reputation[2] before the hit and then assert it drops by 26/4, a quarter of the damage she takes. I compare the relative change rather than an absolute value so the test does not depend on her starting reputation. I use a precision of 3 decimals to allow for float rounding. Where the 26 comes from in getDamage2 for a head hit still needs a look. If the head multiplier or the damage formula changes, this expected value changes with it. The only change is to this test; no production code is touched.